The brush shape and action-type enum members are named like C constants, with prefixes such as BRUSH_CUBE and RT_ROUGHEN. Some, like RT_SIMPLYMEARGE and RT_HEIGHTPAD, read poorly or are misspelled. Brush code should use plain, readable names that say what each action does.

This roughen brush's Init sets the cube shape through BrushManager.Instance.SetShape(BrushShape.BRUSH_CUBE), applies the default mesh, and stores ActionDataType.RT_ROUGHEN in Builder.Instance.ActionType next to the eCS_Roughen source and eCA_Alter action. The members BRUSH_CUBE and RT_ROUGHEN are being renamed to Cube and Roughen. The other brushes get the same treatment: RT_DESTROY becomes Dig, RT_VOXELADD becomes Build, RT_SIMPLYMEARGE becomes Press, and RT_HEIGHTPAD and RT_SURFACEPAD become Horizontal and Surface. Every reference therefore has to move at once or the build breaks.

Here only the two identifiers change. The call order stays as it is, with shape before mesh and CloseBuilder set to false. The EM_CommandSource and EM_CommandAction values stay as well, since they are outside this rename. I still need to check whether any of these enum values are serialized or persisted by name. If so, renaming them could break data that was saved earlier. A test should confirm that Init still leaves Builder with ActionType Roughen, the cube shape, and the same source and action as before.